Table lookup by schema UId misses tables whose description writes the UId in lower case, even though the earlier regex step accepts such UIds case-insensitively. The lookup should match the UId in any letter case, so that these tables are found and their columns load.

Right now, for each schema UId, the loop filters _tableComments with a case-sensitive Contains against schemaUId.ToString("D").ToUpper(). So a comment that holds the hyphenated UId in lower case, or in mixed case, is never matched. The earlier regex already accepted it case-insensitively, which leaves the two steps out of step. The existing comment even admits this. The fix is to compare without regard to case, using the ContainsIgnoreCase extension on the raw "D" string. I choose that over lower-casing both sides because it keeps the intent plain and avoids allocating a new string per comment. I still need to check that ContainsIgnoreCase uses an ordinal ignore-case comparison rather than a culture-sensitive one, and that it copes with a null Comment the way Contains would. The explanatory comment should be reworded too.

A test should put tables whose comments hold the same UId in upper, lower and mixed case into _tableComments. It should then check that all of them come back from tableNames, and that a comment holding a different UId is still left out.